The move-freight screen decides which panel, arrow label and right-hand panel to show by comparing the page counter with bare numbers like 1, 3 and 5. It also reads grid cells by bare column positions. Nobody can tell which number means pickup, drop or count-and-weight without tracing the code, so edits easily break navigation. I want every page and grid-column reference to use a readable name, with exactly the same behaviour. While there, the weight assignment should stop doing a needless conversion, and the unclear local names in the pickup validation should describe what they hold.

Today `EnablePage` and `EnableRightPanel` switch on `PageCount` against literals. Page 1 shows `pnlFreightBill`, 2 shows `pnlFreightAttract`, 3 `pnlPickupDoor`, 4 `pnlCntNwt`, 5 `pnlDrop`, 7 `pnlOSDEntry`, 8 `pnlMaintenance` and 9 `pnlFreightDimension`. The same numbers drive label colours, focus, `btnFinish.Enabled` (only when `MoveID != 0` and page 3), and the trailer/bay radio-button enabling for pages 3 and 5. Page 2 comes before page 3 in the flow even though the pickup panel is listed first, which is exactly the kind of thing a bare number hides. The other form files repeat these literals, for example `PageCount = 2` after a failed pickup validation and `EnablePage(8)`. They also index `dgBill` cells 1, 2 and 3 and `dgEquipment` cells 1 and 2 by position.

I'll put the names in one enum, `GridColumn`, with members such as `StartPage`, `FreightPage`, `PickUpPage`, `CountAndWtPage`, `DropPage`, `OSDEntryPage`, `MaintenancePage` and `FreightDimensionPage`. It also gets the column names `Bill`, `Move`, `Diff`, `EquipmentQty` and `EquipmentID`. Every comparison becomes `PageCount == (int)GridColumn.X`. I'm deliberately keeping `PageCount` an int rather than retyping it as the enum. `EnablePage(int)`, `EnableRightPanel(int, bool)` and every assignment across the partial class files take and store ints, and retyping would ripple through all of them for no behavioural gain. The casts are noisy, but they keep this a pure rename.

The main risk is a wrong value. Each member must equal the literal it replaces: start 1, freight 2, pickup 3, count-and-weight 4, drop 5, OSD 7, maintenance 8, dimension 9. For columns, Bill is 1, Move is 2, Diff is 3, EquipmentQty is 1 and EquipmentID is 2. Several members will share numeric values, which C# allows. It only matters if someone switches on the enum or converts a number back to a name, and nothing here does that. No page 6 is referenced in these methods, and I won't invent one. I also have to convert every site in all the partial files, or a leftover literal will silently drift if a value is ever renumbered.

In the same pass I'm tidying two things. First, `objMoveFreightType.Weight` wraps `ExtractnumericfromString(txtWt.Text)` in `Convert.ToInt32`. That helper probably already returns an int, but I need to check its signature before dropping the conversion. If it returns a string or a wider type, removing the wrapper won't compile or will change rounding. The fallback of 0 when `txtWt.Text` is empty stays. Second, in the pickup validation, `errExists` and `iOverFlag` are passed by ref to `validateMoveLocation` and later used as a validity flag and as `HandlingUnitsDB`. Renaming them to `locationValid` and `locationHandlingUnits` says what they hold. `dataMessage` becomes `transactionStatus`. The ref argument order to `validateMoveLocation` must not move.

Nothing else in the flow should change. Focus targets, `txtUnits.Text = "1"` on pickup, clearing `OSDOver` and `IsNoWgt` on count-and-weight, the LOB warning and `pnlLocOverride` hiding all stay as they are. The empty freight-page branch in `EnablePage` also stays empty; I'm not filling it in here.

A test should walk `EnablePage` through each page value and assert that exactly the matching panel is visible. It should check that the matching arrow label gets the selected colour and the right-hand panel matches, with and without `IsSpBay`. It should confirm `btnFinish` is enabled only on the pickup page with a non-zero move. The bill-count mismatch message should read the same `dgBill` columns as before. Equipment add and subtract should still read quantity and code from the same cells. Finally, a weight string should produce the same integer stored in `Weight` as before.